When a saved puzzle is resumed, placed pieces don't stay placed and resuming the same save again loses progress or time. Resumed games should keep every piece's position and placed state, progress and clock however often they are reopened.

Piece restore in CreatePuzzle probably goes wrong because each Place saves every piece's flag over the same save data the restore loop reads. So isPlaced has to be set from pieceData on every piece before any piece is placed. Tiempo reads the saved "minutes:seconds" string but only splits and parses it. I also want to store it in GameManager.GameTime, so a second resume starts from the saved time and not an empty one. The saved-game test should resume twice on the same data folder. It should check that Piece 10 keeps its position, progress stays at 13%, the clock stays at 0:04, and the second run logs no exception.

In the rotation gameplay test I also want a Rotate click right after Start, before any piece is tapped. I expect that click to log a NullReferenceException. I am pinning it with an assertion so the test notices if it changes, not treating it as correct, and it probably needs its own fix later. The existing angle checks stay as they are: tap and Rotate each still turn Piece 00 by 90 degrees.